The level-page refresh code in PageLevel is hard to read. Its locals have meaningless names like `num` and `starCountInfo2`, and the star fill ratio carries redundant float casts. Please make this code readable, along with the same kind of leftovers in the shop item and wheel pages. Behaviour must not change: the same entries are shown or hidden, and the star text and fill stay the same.

In the refresh routine, `num` counts the entries refreshed while the loop runs from `chapterConfig.fromLevelIndex` to `chapterConfig.toLevelIndex`. After the loop it becomes the starting index for hiding the leftover `_entires`. So it is really the level's position within the chapter, and I'll call it `levelIndexInChapter`. `starCountInfo2` has no sibling `starCountInfo` in this method, so the suffix means nothing and I'll drop it.

The fill computes `(float)star * 1f / (float)totalStar`. Multiplying by `1f` already promotes the expression to float before the division, so both casts can go without bringing back integer division. I'll keep the `* 1f` so that promotion still happens. A totalStar of zero gives the same result either way.

The unused `levelProgress` local and the `i` loop variable stay as they are. The other pages get the same treatment: `pueCount`, `num`/`num2`/`num3`, and the `list2` alias of `_configs`.

There is nothing new to test. A check should confirm that a chapter still shows exactly toLevelIndex − fromLevelIndex + 1 entries with the rest hidden, and that the star label and fill amount are unchanged for a partially completed chapter.